The aligned-print routine keeps its leading-space count in a variable named `lineCount`, though the value is a pad width, not a number of lines. That misleads anyone reading or changing the center/right alignment code. The name should say what the value is, with no change in behaviour.

The routine measures the string's display width with `CuiCursor.GetStringWidth` and moves to column 0 of row y. It then fills a StringBuilder according to `align`. For center it pads with half of the leftover width. For right it pads with all of it. For left and the default it appends the string and then trailing spaces, and sets the variable to 0. In every branch the variable holds the number of spaces written before the string. The name `lineCount` suggests a row count, which misleads around the center branch's `n` and parity logic. I'm renaming it to `leftPad`.

This is a rename only. The `Math.Max(0, …)` clamps, the odd-width extra trailing space in center alignment and the `Console.Write` call all stay as they are. `n` still starts from the same value. The variable is local, so nothing outside the method changes. Any existing tests of padded output for each alignment should still pass with identical strings, including the W=10, width-3 center case in the comment.